Form fields in saved Word documents come out wrong. The form-field settings (name, enabled, calculate-on-exit, entry and exit macros) are written as an unprefixed `ffData` tag with attributes such as `Name="..."` and `Enabled="1"`. WordprocessingML expects a `w:ffData` element in which each setting is a `w:`-prefixed child element with a `w:val` attribute. As a result, Word and other readers do not recognise these settings. We need the written form-field data to match the structure that is read from `w:ffData`, so a document survives a load-and-save round trip with its form fields intact.

Right now `FormFieldProperties.ToString` starts with `"<ffData"` and appends attributes to it: `Name`, `Enabled`, `RecalculateOnExit`, `EntryMacro` and `ExitMacro`. It ends with `"</ffData>"`. None of that is valid WordprocessingML, and it doesn't mirror the `w:ffData` element the class reads from. The fix is to open with `<w:ffData>` and close with `</w:ffData>`. In between, each setting becomes a self-closing child: `w:name`, `w:enabled`, `w:calcOnExit`, `w:entryMacro` and `w:exitMacro`, each with `w:val`. I keep `Util.EncodeEscapeCharacters` on the string values. I also keep the three-state rule that `True` writes "1", any other non-False value writes "0", and `ExtendedBoolean.False` writes nothing. The class summary should be updated to say the output has the same child elements as the input. The help text, status text and later parts of the method still need a look, to confirm they emit prefixed children consistent with this.

The new output is never empty: a default instance yields `<w:ffData></w:ffData>`. That matters to the field-character writer, which currently skips the form-field text only when it is null or empty. That check has to compare against the output of a default `FormFieldProperties` instead, or every field char would carry an empty `ffData`. The same writer should emit `<w:fldChar ...>` with children inside, rather than wrapping it in its own run. Nearby fixes belong in the same effort: instruction text should be written as `w:instrText`, the lock attribute as `w:fldLock`, and border attributes should be read by local name within the W namespace.

Tests should cover several cases. A default instance should produce `<w:ffData></w:ffData>`, and the fldChar writer should omit it. A fully populated instance should produce the expected children in order. A name containing `&` or `<` should come out escaped. The enabled and calcOnExit flags should write "1" and "0" correctly.